Recovering deleted building-floor rows fails. The recover routine copies columns like xWFID3, xRD0From and xKMtr from xDel_PTM_PrjFloor, which belongs to another table's layout. Restoring by deletion timestamp should bring back the floor rows with the columns that table really has.

Right now the recover query inserts into dbo. plus mTBName with the column list xId, xWFID3, xName, xRD0From, xRD0To, xKMtr, xDesc, xUserId, xTimeStamp. It selects those from dbo.xDel_PTM_PrjFloor, filtered on DelTimeStamp. That list and source table look copied from a different entity. The floors table uses xId9, xName, xDesc, SeqNo, xUserId and xTimeStamp. So the insert probably fails on unknown columns and the restore never works. I'm switching to the real column list. I'll build the source name as xDel_ plus mTBName so it follows the target instead of staying hard-coded. That only holds if the archive table is always named that way, which I should confirm for this table. The sibling static Recover that writes to PTM_PrjBldFloors needs the same column list and its source changed to xDel_PTM_PrjBldFloors. Its doc comment also needs updating.

Both paths keep escaping the timestamp through their helpers, and both still return false on an exception. A test should delete a few floor rows and then recover them by that timestamp. It should check that xId9, SeqNo and the other fields come back the same, and that only rows with that DelTimeStamp are restored.